When users are added to the blacklist in the user-query picker, their entry shows as the Chinese name followed by the English name in parentheses. The list should show the two names run together, with no parentheses. The test needs to expect that format.

In UserControls_ChooseUserQuery, the text for a blacklist item is built as UserCName + "(" + UserEName + ")". The comment there notes that the duplicate check against lstBlackList compares both ID and text. So this string must match exactly how the text is built for any item it should be compared with. I am dropping the parentheses so the label becomes UserCName + UserEName. Any other place that builds lstBlackList item text for a comparison probably needs the same format, or duplicates will slip through. I still need to look for those places.

The test removes unit+"乙" from the grid through a postback. It then asserts that lstBlackList holds an option whose value is ids[2] and whose text is unit+"乙乙". That text is the Chinese and English names joined directly. It should also keep pinning the saved ConditionValue results after btnSave, so the format change does not alter what gets stored.